The screen recorder's skin resource providers do not expose images for several UI elements that are now wanted. These are a header menu button (normal, hover and pressed states), an "apps" entry in the main menu, an iOS recording entry, a "settings" entry in the tray/bar menu, and a "no sound" indicator. Both the standard and the double-resolution skins need to supply them. The UI can then show these elements with proper icons at either scale instead of lacking artwork.

This class is one of the skin providers in Zenvitor.ScreenRecorder.Resource. Every visual element is a read-only Image or Icon property that returns a ResourcePro entry. The header close button, the main menu help item, the record audio item, MenuOptions and Invalid all follow that pattern. A matching provider returns the "_x2" variants of the same resource names. Nothing currently maps to menu_normal, menu_hover, menu_down, apps, ios_recorder or sound_none, and there is no MenuSettings property at all. A UI that asks for those images has nothing to bind to.

I'm adding the properties next to their siblings so the grouping stays readable. HeaderMenuBtn* goes beside the header close button, MainMenuApps* after MainMenuHelpDown, RecordiOS* after the audio entries, MenuSettings after MenuOptions, and SoundNone after Invalid. I'm following the existing convention where Normal and Hover can return the same image, as help and audio already do. So MainMenuAppsNormal and MainMenuAppsHover both return apps, and the two RecordiOS properties both return ios_recorder. MenuSettings reuses bar_options rather than getting a new asset, because for now the settings entry should look like Options. Keeping MenuOptions means existing callers don't break.

Both providers have to gain the same property names, or whichever skin is active will fail to satisfy its callers. The x2 provider points at the _x2 resources. The ResourcePro resx needs all the new images at both scales, and callers elsewhere still need a look. A test should switch skins and check that each new property returns a non-null image in both providers. It should also check that the x2 images are larger than the normal ones.